The debug fast-forward shortcut in the sub-form screens (tournament progress and results, development animations, rank-up and town rank-up sequences, and similar) is keyed to a form-type constant instead of a key code. Anyone reading it cannot tell which button it means. Any renumbering of the form types would also silently move or break the shortcut. Please make these checks refer to a real, clearly named debug key, the same way the other forms should. Skip-key behaviour must stay the same, and the shortcut must still work only when debug commands are enabled.

Each skip point in this form tests two things. It checks the skip key through `canvas_.CheckKeyPulse( UiCanvas.KEY_SKIP )`, or `CheckKeyState` in the tournament speed-up at the top. It also checks, under `Config.DEBUG_CMD`, whether `canvas_.CheckKeyState( TYPE_APLAN_TOP_FINISH )` is held. `TYPE_APLAN_TOP_FINISH` is a sub-form type identifier, the same family as `TYPE_TM_RESULT` or `TYPE_DEVEL_NV_ANIME_STUDY`. Here it is passed as a key bitmask. It probably works only because its integer value happens to line up with a key bit on the canvas. Nothing in the code says which physical key that is.

The root problem is a category mix-up: a screen identifier is standing in for an input code. Renumbering the form types, or adding one before it, would change which key triggers the debug skip. No compiler error would flag it. The same pattern turns up elsewhere. One form pairs `IKeyState.STATE_PAUSE` with `TYPE_APLAN_TOP_FINISH`. Another uses a raw `1048576` next to `TYPE_APLAN_TOP_FINISH`. So this is a project-wide cleanup, and this file is one part of it.

I'll use `UiCanvas.KEY_DEBUG`, because the first operand of every condition here already comes from `UiCanvas`. The debug key then sits with the skip key it shadows. I could add a private constant in this form equal to the old value. That would keep the magic number local and still tie it to no named key, and the other forms would need their own copies. I need to confirm that `UiCanvas.KEY_DEBUG` exists, or add it. Its value should probably be whatever `TYPE_APLAN_TOP_FINISH` resolves to today, so the button that testers hold keeps doing the same thing. The sibling forms reach for `Canvas.KEY_DEBUG` and `IKeyState.KEY_DEBUG`. Those should agree on one value, and that still needs a look.

Operator precedence has to stay as it is. `&&` binds tighter than `||`, so the held-key path counts only when `Config.DEBUG_CMD` is true, and the skip-key operand is untouched. I'll swap only the argument and leave the structure alone. One difference matters: the debug path uses `CheckKeyState`, a held key, while most skip paths use `CheckKeyPulse`. Holding the debug key therefore re-enters these branches every frame. That is existing behaviour, so I'll keep it. Branches that advance `frame_` to 40 or pop the form already cope with repeated entry today.

Besides this file, every other form with the same pattern needs the same substitution with its own key class. That includes the one still using the literal `1048576` for its accept key, which should get a named accept constant. After that, a project-wide search for `CheckKeyState( TYPE_` or `CheckKeyState(TYPE_` should turn up nothing, because any remaining hit is another mislabelled key.

A test should pin down four things. With `DEBUG_CMD` off, holding the debug key does not advance the tournament, result, development, rank-up or town rank-up screens. With it on, holding the debug key takes the same branch as the skip key, for example popping `TYPE_DEVEL_NV_ANIME_STUDY` or jumping `frame_` to 40. The skip key works exactly as before. The check must also not depend on form-type values: a test asserting that the debug key value is independent of `TYPE_APLAN_TOP_FINISH` would catch a future regression.